The "删除不可见字符" tool gets two things wrong. When a workbook has formula cells, loading and cleaning it writes the formula text, such as "=B2*2", into the output instead of the computed value. When the user sorts the grid by clicking a column header and then runs "查找不可见字符", the yellow highlight lands on whichever row now sits at the original index, not on the cell that actually contains the invisible character. Both issues mislead the user about what the file contains.

Today the loader fills each DataRow with `row?.GetCell(c)?.ToString()`. For a formula cell in NPOI that returns the formula string, not its result, so a sheet with "=B2*2" carries the formula text through cleaning into the saved file. I want one helper that turns a cell into its display text and gives a formula's cached or evaluated result. I'll call it `CellText.Of` and use it in the loop, keeping the `?? ""` fallback for missing rows and cells. Whether that helper exists already or is shared with other tools needs a look.

The highlight bug comes from painting by index. After the search, the code unbinds and rebinds `dgv` to `_dataTable` and colours `dgv.Rows[cell.Item1].Cells[cell.Item2]`, assuming grid row r is table row r. A header click sorts `_dataTable.DefaultView`, and that sort survives rebinding, so the index points at the wrong row. I could map each dirty row through the view to its grid position. The simpler choice is to clear `DefaultView.Sort` before rebinding. The grid then returns to load order, which matches what the comment already assumes, and the comment needs updating to say so.

I need two tests. The first builds a book with a formula "=B2*2" next to 3.0, runs the find and clean steps, and expects "6" in the output. The second loads three rows, sorts descending on the second column, clicks find, and asserts that the only highlighted cell holds "张\u200B三".